The device list item control has several small threading and lifetime problems. Its Dispose override never lets the base control clean up. DeviceName reads the raw strings entry instead of going through the same column-text lookup as other text. Remote property updates can race with transparent-resource work. The master update can run on a non-UI thread. The control should dispose cleanly and only touch UI state from the UI thread.

The Dispose override runs its own cleanup inside a try/catch that logs exceptions, but it never calls base.Dispose(isDisposing). So the underlying Control's handle and resources are probably never released. I'll add that call after the try/catch, so base cleanup still happens if our own cleanup throws. DeviceName indexes _strings[CollumName.Name] directly. I'll route it through GetCollumnText, so the name matches whatever formatting or fallback that helper applies elsewhere. The _strings null check and the "Unknown" fallback stay.

In the remote update path, UpdateRemoteDeviceProperties runs under _drawLock only. Code that uses _transparentResourceLock could see properties mid-change, so I'll take _transparentResourceLock first and then _drawLock. I still need to check that every other place taking both locks uses that same order, or this risks deadlock. The masterUpdate branch calls MasterUpdateMethod directly, though this code may run off the UI thread. I'll BeginInvoke it when InvokeRequired and call it directly otherwise; BeginInvoke avoids blocking while locks are held. Tests should check that updates from a worker thread do not throw cross-thread exceptions and that disposing releases the handle.